When a client joins and receives the chart from the host, a segment that someone adds during the sync can end up in the wrong place. It gets positioned against a chart that is still only partly filled, and the synced segments then land around it. The client then shows an order that differs from the host's. Additions that arrive while the chart is still syncing should land at their intended position in the complete synced chart, so every instance shows the same segment order.

Right now `Update` in `ChartContent` drains `add_segments` first. Each addition's index is clamped to `segments.Count` if it is negative or past the end, and then `Insert` places the segment. Only after that does it handle `sync_segments`, and only one synced part per frame. Those synced segments go to `SegmentPillContainer` with -1, which is probably "append". So if an addition arrives while sync parts are still pending, its index refers to the host's full chart but gets applied to a short one. It is clamped to the current end, and the remaining synced parts are then appended after it. The order on the client comes out wrong.

The fix is to handle the sync first and to drain every pending part in a `while` loop, not just one part. After that, the queued additions run against the complete chart. Each sync part also sets `changed`, as additions do. I could instead keep the one-part-per-frame pacing and hold additions back until `sync_segments` is empty. That would keep the work spread over frames, but it adds a waiting state and delays edits. Draining everything is simpler. The cost is that a large chart can make one frame longer. I'll also tighten the field comments for `chart_pill_prefab`, `layout_target_prefab`, `chart_pills` and `layout_targets` so they state what each one is expected to hold.

A test should queue several sync parts and an addition with a mid-chart index in the same frame, then run one `Update`. All sync parts should be consumed, the added segment should sit at its index within the full chart, and `SegmentPillContainer.new_segments` should hold the synced entries ahead of the indexed one. An index out of range should still end up at the end.